The models file still imports the old Ixdenex.Utility namespace, so it no longer builds now that the shared utilities live under Tiger.Utility. The package-management screen also needs to tell middleware, plugin and service update packages apart from the existing Android and frog-member package types.

The file pulls in Ixdenex.Utility, but the utility library is now referenced under Tiger.Utility across the business layer: MsfxDbProvider imports Tiger.Utility.DbAccess, the new MWName class imports Tiger.Utility.Product, and GlobalHelper imports Tiger.Utility. I switch this file's using to match and keep its own namespace, Ixdenex.MiddleWare.Models, as it is. Anything else in the models project that still imports the old namespace probably needs the same fix, and that still needs a look.

The package-type enum currently ends at 泰格青蛙会员识别 = 15. I add a trailing comma after it, then Update = 20, PluginUpdate = 25 and ServiceUpdate = 30, which follows the existing step of 5. I leave the existing values alone so that stored records keep their meaning. The package screen reads the version from file names beginning with update_, plugin_ and service_, and I note that in a comment. A test should check that the three new members have these values and that the old ones are unchanged.